Calling SetSplashScreen with a null texture currently throws a NullReferenceException before the engine function is ever reached. Callers should be able to pass null, for example to clear the splash texture, and have it reach the engine as a null object reference.

Right now SetSplashScreen reads Texture.Inner.Ptr straight away into Texture_ts. The comment above that line even says the texture has to be non-null. That local's address is then wrapped in an ObjectParam inside fParams. So a null argument fails on the managed side, and the engine call never happens. Unreal treats a null object pointer as a legitimate value, so rejecting it here is stricter than the engine requires.

The simplest fix is to use a null-conditional with a fallback: Texture?.Inner.Ptr ?? 0. A null texture then becomes a zero pointer in the parameter block, and non-null textures go through exactly as before. The comment should be updated to say this. Other object parameters in generated wrappers probably dereference the same way, so they may need the same treatment, but that still needs a look. A test should check that passing null for Texture no longer throws, and that a valid texture's pointer is still forwarded unchanged.